When the menu download fails, for example because the session has expired, the menu tree and its refresh buttons stay disabled. The failure surfaces as an unhandled error, and a half-written download can overwrite a good menu.json. A failed refresh should instead be logged. The tree and buttons should become usable again, any earlier menu file should stay intact, and the next refresh should show the menu.

Right now the refresh routine sets InProgress to true and awaits DownloadMenuAsync. If asked, it then calls DisplayTopLevelNodes, and only after that resets InProgress. Any exception from the download or from reading the file skips the reset, so the tree and the refresh buttons stay locked, and the error escapes to the UI. That happens with a missing menu file or a server response that isn't valid gzip. The download also opens menu.json with File.Create before reading the body. A failure mid-stream therefore truncates or corrupts the previous good file.

I'll wrap the download and display in a try/catch that logs through Logger.AddToLog with LoggerMsgType.AppMsg. InProgress = false stays after the block, so it always runs. I'm deliberately catching rather than only using finally, because the test expects no new entries in the UI error list. In DownloadMenuAsync I'll decompress into a MemoryStream and write the file with File.WriteAllBytes only after the read completes. That way a failed download leaves any earlier menu.json untouched. I prefer this to a temp-file-and-move approach because the body is small and it keeps the change local. The test should delete menu.json and use an expired session token. It should then check that the refresh buttons and favourites are enabled again, that no error escaped, and that a following refresh with the real token rebuilds the Soccer node.